Every time a scroller row is recycled to a new index, the scroller is told the row's dimensions changed and re-lays out all the rows after it. This happens even when the row ends up the same size as before, which wastes work while scrolling. The scroller should only be notified when a row's size actually changes.

Right now `OnIndexChanged` calls `OnDimensionsChanged` unconditionally. That invokes `m_dimensionChangedCallback` with the row, and the scroller then lays out the following rows. Most recycled rows keep their size, so this is a relayout on every index assignment for nothing. I want behaviour closer to how the engine reports a rect's dimension change: only on an actual change. To get there, the item has to remember the size it last reported.

I'll keep a stored `Vector2` of the last reported `sizeDelta`. It is seeded in `Awake` from `RectTransform.sizeDelta`, so the initial size doesn't count as a change. `OnIndexChanged` compares the current `sizeDelta` with the stored value and only calls `OnDimensionsChanged` when they differ. The stored value is updated inside `OnDimensionsChanged` itself rather than in `OnIndexChanged`. That way any other path that reports a dimension change also refreshes the baseline and doesn't trigger a duplicate report later. Subclasses still resize before calling the base, so the comparison sees the new size, and the doc comment should say so. A test should check two things: reassigning an index without resizing fires no callback, and resizing fires it exactly once.